Under Mono, the list forms do not reliably act on the row the user picks. After the list reloads, for example after creating a new record, clicking another row in the grid does not make it the current row. "Otevřít" then opens the wrong record. In the full data grid, clicking a row and pressing space while the cell edit box has focus does not open that row. Under Mono, clicking a row and then opening it, by button or by space, should always act on the clicked record. Tests should cover both cases.

The grid's data sits in a DataView over a DataTable, and each reload empties the table and refills it. Under Mono, a grid that is already shown and gets its first row into an empty table apparently never moves its current row again, so later clicks are ignored. Setting CurrentRowIndex from code probably runs into the same stuck state. My plan is to rebind the grid (DataSource to null, then back to the DataView) when the view reports ItemAdded with Count equal to 1. I will subscribe to ListChanged before DataSource is assigned, so my handler runs ahead of the grid's own handler. For the space key, the press goes to the column's edit TextBox and never reaches the form's key handling. The form can override OnKeyPress and send the key to CatchKeyPress first, which relies on KeyPreview being on. I still need to confirm that it is.

To test this I need a real click on a cell rather than a property set. A ClickCell helper can take the cell bounds from GetCellBounds and pass WM_LBUTTONDOWN and WM_LBUTTONUP to the grid's WndProc, the same way the existing helpers send messages.

The test data gets a third record, "c", so a click on row 2 is clearly different from the default row 0. The first new test clicks "Nový" to force a reload, then clicks cell (2,0). It checks that CurrentRowIndex is 2 and that the calls are "new " and "edit c". The second test clicks cell (1,0) in ListFull, presses space on the first column's TextBox, and expects only "edit b". The existing tests act on "a" at row 0, so the extra record should not change their expected calls.